The filter that picks room requirements by member name is too loose. Any member whose name mentions "room" or "requirement" qualifies, whatever the keyword is. So a bed can pick up throne-room requirements, and a throne can pick up bedroom ones. Each building should read only the requirements of its own room kind.

Right now nameMatches is true when the lowercased memberName contains the keyword, or "room", or "requirement". That makes the keyword useless as a filter. Almost every relevant member has "room" or "requirement" in its name, so everything passes, and a bed's lookup collects the throne-room fields as well as the bedroom ones. The comment above the check even says the keyword only widens the match and excludes nothing. That is the bug.

I'll require the keyword and at least one of "room" or "requirement". Substring checks on the whole name leave word order free, so names like bedroomRequirements or requirementsThroneRoom both match. I won't require exact names, because the real member names probably vary and I would rather not list them. One edge case needs a look: a keyword such as "bed" also matches unrelated members that happen to contain "bedroom" text. I need to check which keyword values the callers pass. A test should show that a bed no longer gets throne-room requirements, and that a throne's requirements still resolve.